The map overlay builder fills in the map's tick/label data every time it draws, and callers never need to pass in the old value. The call sites should treat that data purely as a result, so stale data cannot leak into a new overlay.

In two places I call `_mmc.BuildExternOverlay` with `ref _mapMmtc`. The first is the else branch that rebuilds the overlay from the current `_mapValues` and hands it to `_imageControl.SetExternalOverlay`. The second is where new map data has just been turned into `_mapValues` by `DoubleToFloat`. Passing by `ref` tells the reader, and lets the builder act, as if the earlier `_mapMmtc` matters. It does not: the builder should make the value fresh. I am making the parameter `out` on the builder, which is probably in another file, so both call sites have to switch to `out` or they will not compile.

I prefer `out` to returning a tuple or adding a property. It keeps the call shape and the field as they are, and the compiler then makes the builder assign the value on every path. One edge case is a path that used to return early and leave the old value alone. Now it has to assign something, maybe null, so code that reads `_mapMmtc` later probably needs a look. A test should build an overlay for one map and then for another, and check that `_mapMmtc` matches the second map. It should also check that the first build works with no earlier value.